When the spacecraft sits in the first angle slot of its orbit (index 0), the drawn trajectory line does not meet the ship. The line also comes unstuck from the ship's actual position as it moves within a step. The line should be anchored to the ship at every position around the orbit, including slot 0, and should track it smoothly within each step. This keeps the drawn orbit and the ship visibly in sync.

The rebuild loop over `NUMBER_ANGLES` skips the slot equal to `trueAnomalyTrail`, because that slot is later overwritten with `spaceship.positionFromParent`. The overwrite, however, only runs when `trueAnomalyTrail > 0`. So when the trail index is 0, slot 0 is never computed and never replaced. Slot 0 is also copied into `line.points3[NUMBER_ANGLES]` to close the loop, so a stale value there breaks both the ship anchor and the closing segment. I'll always compute slot 0 in the loop so the closing point is a real orbit point. I'll also relax the check to `>= 0` so the ship position is written into slot 0 as well.

Separately, `angleIndex` is the floor of `trueAnomaly * NUMBER_ANGLES / 2π`, which matches the comment that 120 angles at π gives 60. Yet `radialVariation` measures from `(angleIndex - 1) * angleStep`, which gives values of roughly 1 to 2 instead of a fraction within the current step. Measuring from `angleIndex * angleStep` makes it run from 0 up to 1.

I still need to check whether the `angleIndex > 0` branch, or anything that consumes `radialVariation`, was tuned to the old offset. I also need to check what happens when the anomaly is exactly 2π. Tests should pin down three things: a ship at index 0 gets its position in slot 0, the closing point equals the computed orbit point 0, and `radialVariation` is 0 exactly on a grid angle and approaches 1 just before the next one.